Tests that start a new game with given progress don't really start at that progress. The Menu opens first and the level, exercise and replay counts are set afterwards, so the Menu shows the defaults. Tests also have no way to ask whether a level button can be clicked. Menu tests need both to check which levels are unlocked and locked.

Right now `Play.start` builds a temp folder, silences `Commands.output`, calls `Commands.start`, and only then writes `level`, `exercise` and `innerDict` into `LevelSystem.Instance`. The Menu probably reads that state when it opens, to enable level buttons and place the locks. If so, it has already used the defaults by the time the test's values land. The fix is to fill in `LevelSystem.Instance` first and call `Commands.start` last. Refreshing the Menu by hand after setting the values would only add steps to every test. I still need to check that `LevelSystem.Instance` exists before `Commands.start` runs, and that starting doesn't overwrite the values when no save file is there.

For the lock checks I want a `clickable` helper. It looks up objects by name through `named` and reports true if any of them has a `Button` that is both enabled and interactable. The tests should pin down several things. With progress at 4, levels 1 to 4 are clickable and the others carry a lock. An open reset question blocks the level buttons. Answering "No" makes them clickable again.